The ModelCounter script calls the persistent-data actions with argument modifiers that do not match how those actions declare their output parameters. This probably stops the project from compiling. The calls need to agree with the action signatures so the model list and owned count are filled again.

Right now ModelCounter passes its last argument by `ref` in two places. One is `temp_7` into `uScriptAct_GetPersistentDataTimeKeys.In`, with the result then copied into `local_ModelList_System_StringArray`. The other is `temp_7` into `uScriptAct_GetPersistentDataInt.In`, with the result copied into `local_OwnedCount_System_Int32`. Those parameters are probably declared `out` on the action side, and C# rejects a `ref` argument for an `out` parameter. So the fix is to pass `out` at both sites instead of changing the actions, since the actions produce these values and never read them. The same kind of mismatch is being fixed in another script, where the `RemoveFromListGameObject` index goes from `out` to a plain value. Other generated scripts still need a look for similar calls.

One edge case: before the time-keys call, `temp_7` is resized with `System.Array.Resize`. With `out`, whatever that array holds is replaced by the action, so the resize no longer matters, but it does no harm. A test should confirm the script compiles, and that after running, the model list holds the stored time keys and the owned count matches the stored integer.